In the BeatYourScore mode of the beat 'em up, when the timer runs out and the round ends, pressing the restart key on desktop does nothing unless every player is dead. The player gets stuck on the end screen. Restart should also work once the round is finished.

In PlayerControllerBeatEmUp, the desktop restart branch calls RestartGame only when playerActions.RestartGame.WasPressed and PlayerManager.Instance.isAllPlayersDead are both true. In BeatYourScore the round can end on the timer. That sets PlayerManager.Instance.isRoundFinished, but isAllPlayersDead may not be set then, so the key is ignored. The fix is to widen the condition so that either isAllPlayersDead or isRoundFinished, together with the key press, triggers RestartGame. I'll update the comment to match. I'd rather not force isAllPlayersDead true on timeout, because other code probably reads that flag with its own meaning. Mobile already restarts automatically and stays as it is.

The test starts BE in BeatYourScore and sets Timer.Instance.totalTimeBeatYourScore to 0 so the round ends at once. It presses Return at frame 100. Before that, it checks that isRoundFinished is true and the hero is dead. After the press it checks that the hero object is gone and isRoundFinished has been cleared, which shows the restart happened.